Two camera-handling paths misbehave. When an item is imported, the new EOSItem is built from the imported event's object instead of from the directory item info just read from the camera, so the item's information can be wrong. And when a volume catalog check finishes after the camera has disconnected, the check keeps retrying forever instead of ending and releasing its reference.

In the import path, I call EdsGetImportItemRef, then EdsGetDirectoryItemInfo into dirItemInfo, and then ignore it: firstBornItemInfo comes from casting imp.Object to EDSDK.DirectoryItemInfo. The info I just fetched from the camera is the authoritative one for this item, so I build firstBornItemInfo with new EDSDK.DirectoryItemInfo(dirItemInfo). This also avoids depending on what imp.Object holds. I still need to check that this constructor exists and copies every field that EOSItem reads.

In handleCtgInfoCheckCompleted, while mStorageInfoList is null, I schedule another attempt through Task.Run with a 10 ms delay and hold on to inVolRef until the list exists. A camera that is gone never produces a storage list, so this loop never ends and the reference is never released. I add a first check: when mCameraRef equals EDSDK.OBJ_NULL, I call EdsRelease on inVolRef and stop. I put this check before the null-list retry, so a camera that disconnects while retries are pending also ends the loop on the next pass.

Tests should pin two things: an imported item carries the directory info read for it, and a catalog-check completion after disconnect releases the volume ref once and does not retry.